Form23's partial class does not build, or fails when its event code runs. The form's logic expects a large set of controls to exist on the form, but the designer side never declares or creates them. These include combos for name and designation, auditor's-report radio buttons and dates, the FR231009–FR231026 inputs, reconciliation and liquidator list views, the qualification panel and the as-at checkboxes. Every control the form's code relies on should exist as a real, event-capable field with a suitable type. Each should also be created and placed on the form at initialization, so the form compiles and opens normally.

Right now `InitializeComponent` in `frm_Form23` creates controls one at a time and adds each to `Me.Controls`. The last one it creates is `Panel_SQ7_OmitPassAgreement`, and then it calls `Me.ResumeLayout(False)`. The field block at the bottom of the class ends at the same control. Anything the form's handlers or helpers touch beyond that list has no backing field. The other part of the partial class probably refers to names such as `cmbName`, `cmbDesignationM`, `rdoAuditorsReportHmisqualifiedId`, `txt_FR231009` through `dtp_FR231026`, `lvw_ReconsilationDetail2`, `lvw_Data_Liquidator_List`, `pnl_QualificationDetails` and `txt_IndCodeDesc`. I still need to confirm that against the code-behind. If so, every one of those references is an unresolved name and the class cannot compile.

The smallest fix that keeps the form's logic intact is to extend the designer file in its own style. Each missing control gets a `Friend WithEvents` field. It is then constructed and added to `Me.Controls` in `InitializeComponent`, just before `ResumeLayout(False)`. I want `WithEvents` rather than a plain field, because any `Handles` clause on these controls in the code-behind only works against a `WithEvents` member.

I could instead strip or stub the references in the code-behind. That would throw away the auditor's-report, FR2310xx and liquidator behaviour the form is meant to have, so I am not taking that route.

Choosing types is the delicate part. I am following what the rest of the file does. Inputs become `WebControl.WebTextBox`, selections `WebControl.WebCombo`, and yes/no pairs `WebControl.WebCheckBox` or `WebControl.WebRadioButton`. Dates use `System.Windows.Forms.DateTimePicker`, and lists, the panel and the tab container use the standard `ListView`, `Panel` and `TabControl`.

Several names don't obviously match a type. `btnAuditorsReportDateid1` is declared as a DateTimePicker, `Chk_QualifiedOpinion` as a WebTextBox, and the `RB_`/`rbn_` prefixes as WebCheckBox. For each of these I need to check which members the code-behind actually calls, such as `.Checked`, `.Text`, `.Value` or `.Items`. The chosen type has to expose them, or the build still fails. The fields with hex-like names, such as `n60f36778672960a29dea1793` or `n332078622e9d44ebffd2e1df`, have an unclear purpose. I declare them with the types their usage probably implies, and they need the same check.

There are some edge cases. None of these controls gets a location, size or parent other than the form itself. They will stack at default positions, behind the earlier controls, because they are added last. That is acceptable for making the form compile and construct, but layout will need a separate pass. The `ListView`, `Panel` and `TabControl` are added directly to the form, not nested, so code that expects children inside `pnl_QualificationDetails` or tabs inside the `TabControl` may need more wiring. I keep `ResumeLayout(False)` as the final call so layout stays suspended until every new control is in place.

Beyond this file, sibling designer files for other forms appear to need the same kind of reconciliation between declared fields and what their code uses. Each of them needs its own check rather than assumptions carried over from this one. Within this form, I need to grep the code-behind for any remaining identifier that still has no field.

A test should pin down three things. The project builds. `frm_Form23` can be constructed without an exception. Every new field is non-null after construction, is contained in `Controls`, and has the declared type. A quick check that a `Handles` event on one of the new combos or checkboxes fires would confirm the `WithEvents` wiring.